The cross-promo banner's text-file parsing uses meaningless local names like temp1 and temp, which makes the loop hard to follow. This matches the cleanup of opaque names elsewhere in the project. Give these locals descriptive names without changing how the file is parsed.

The parser splits _txtFile on "\r" and "\n" with StringSplitOptions.None, so a CRLF ending produces empty entries between lines. It skips those with the string.Empty check. Each non-empty line is then split on ';' or ',' into a CrossGame. The first two fields are indexed directly, and the third defaults to string.Empty when the line has only two fields. The only problem is readability: temp1 holds lines and temp holds fields, and neither name says so. I'll rename them to lines and fields.

I'm not changing the split options. I'm also not guarding against lines with fewer than two fields, even though fields[1] would throw on such a line. That would be a behavior change, and this is purely a rename, like the trTrain4 and num renames in the AI class. Since nothing behavioral changes, a test only needs to confirm that a sample file yields the same CrossGame entries as before, including two-field lines and blank lines.